The item lookup breaks in two ways. When a caller asks for pricing, stock or value-stock data limited to the defaults (OnlyDefault), loading the rows for only the default price group or warehouse does not work with the query as it is written. Separately, the description lookup can throw when more than one item matches and an item code is null. Callers need the default-only rows, including stock variants, to load correctly, and need the code match to stay case-insensitive without failing on missing codes.

When OnlyDefault is set, the query builder calls the plain Include with a Where inside: PriceTable filtered by defPriceGroup, and ItemStocks and ItemValueStocks filtered by defWarehouse. The standard Include probably accepts only navigation paths, not filtered collections, so these branches either throw or do not limit the rows. The unfiltered branches use Include on the whole navigation and are fine. The project already has IncludeOptimized available, probably from an EF extension library, and it is built for filtered child loading. I will switch only the filtered calls to it and keep plain Include for the unfiltered ones.

The two variant paths, ItemStocks.Select(s => s.ItemVariant) and ItemVariant1, are valid plain includes. But when the stock rows are filtered with IncludeOptimized, those variants probably have to go through the same mechanism to be fixed up on the filtered rows, and mixing the two styles on one navigation may not be supported. Because the comment says the variants are added either way, I will move both to IncludeOptimized. I still need to check that they behave correctly when the else branch used plain Include for ItemStocks.

In the description path, ItemCode.ToLower() throws if either side is null and depends on the current culture. string.Equals with StringComparison.OrdinalIgnoreCase handles nulls and keeps the case-insensitive match. The FirstOrDefault fallback stays as it is.

Tests should check three things. With OnlyDefault, only default price group and default warehouse rows load, and their variants are populated. Without OnlyDefault, all rows load. With several description matches, one of them having a null ItemCode, the correct item is picked and nothing throws.